Once this tutorial reaches its finished step, returning to the main menu still yanks it back to the character-unlock step. The level booster, which is hidden while the character machine is highlighted, also never comes back after the tutorial ends. The tutorial should stop reacting to main-menu entries once it is finished, and the level booster should be visible again.

Right now the handler for Events.EnterMainMenu is a local function declared inside the step-start switch. It calls tutorial.JumpNow(Step.UnlockCharacter) and waits for the POI1 screen's Entered event before jumping to Step.Finished. Because it is local, a fresh delegate is probably produced each time the method runs, so the RemoveOn just before the On may not match the earlier registration. Nothing can reliably unsubscribe it later either. There is also no case for Step.Finished, so the subscription outlives the tutorial and nothing restores the level booster.

I'll make Jump a private method on the class. That gives a stable delegate that RemoveOn can match, and it lets a new Step.Finished case unsubscribe from EnterMainMenu and call Context.LevelBooster.SetActive(true). This only works if `tutorial` is a class member rather than a captured local, which I still need to confirm. I prefer this to adding a "finished" guard inside the handler, because a guard would leave a dangling listener. A test should check two things once Finished is reached: a later EnterMainMenu event no longer changes the step, and the level booster is active.